The info-window class in the Charting namespace does not compile. Its methods use strings, string formats, brushes, points, the owning chart, a counter, a background task and a cancellation source, but nothing declares them. Like the other chart parts being repaired, it needs to build again.

The drawing code in this partial class uses a set of members that nothing declares: several strings, two StringFormat values, six SolidBrush fields, two Points, the AdvancedChartControl owner, a long, a task that yields a list of lookup results, and a CancellationTokenSource. Until they exist, the class cannot build. Other parts of Charting have the same gap and get the same fix. I'll declare the members in a Fields region at the end of the class and keep the names the method bodies already use, unclear as they are, so no logic has to change. Renaming would touch every use site and risk changing behaviour.

I'll make them protected internal, as the sibling classes do, so other parts of the partial class and helpers in the assembly can reach them. The Task's generic argument has to match exactly what the code awaits. bju is used to draw the rectangle outline, and I still need to check that another part declares it. The test is a clean build, then opening the info window and confirming it draws. If a lookup is pending, cancelling through the token source should stop it cleanly.